The game server records mission progress with status codes that do not match what the client expects: a cleared mission is stored as 3 and a freshly opened one as 2, with no separate "new" state and no step back to a plain open state once a mission has been sortied. Mission status should read 2 for cleared, 3 for opened-and-new, and 1 for sortied but not cleared, so that the client's new badges and cleared marks show correctly. The quest screen also no longer opens on the area list, and the multiplayer tests need to follow both changes.

In this test class, ToMultiLobby and the friend-rental test reach a mission by pressing ShortCutKeys.OnQuestButton and then tapping m_areaListItem(Clone) straight away. That only works while the quest selection screen lands on the area quests' list. Once the quest screen opens elsewhere first, with the chronicle open to a new player from the start, the first tap hits the wrong list. So both navigation sequences need a "click QuestSelection.AreaQuestSelect" and a 60-frame wait before the area item is tapped. I am adding these steps to the sequence itself and not relying on whatever tab the screen defaults to, because the same step appears in the other quest, chance and skill tests, and it keeps them uniform.

The multiplayer clear test checks that mission 10010003 ends with mission_status 3. Under the corrected meaning, 3 means opened and new, and cleared is 2, so the assertion becomes 2. I am changing only the expected value. Everything else in that test stays the same: the break_num check, the multiplay_info check and playing_mission returning to 0.

What the tests should pin down across the suite is the whole status lifecycle. After First Sortie clears, 10010001 reads 2 and 10010002 reads 3. A given-up sortie leaves 10010001 at 1, and the next mission stays closed at 0. The client's StorageData.GetMissionSaveData reports the new mission as 3. Here, the multi clear should read 2.